When editing a shape's points, the handles alone make it hard to work out which handle is which point in the path. It is also hard to see which end point each Bezier control point belongs to. I want a View > Handle IDs option that labels each handle with its point index. I also want a View > Control Point Tangents option that draws a dashed line from each control point to the end point of its segment. Separately, rotating an empty set of points should give back an empty result rather than going wrong.

HighlightWhichHandleOver walks the handles up to the smaller of the HandlePath and PathPoints counts. It fills the handle under the cursor in red, records it as OverThisHandle, and outlines every other handle in blue. Nothing tells the user a handle's index or whether it is a control point. I will keep that loop and compute the bound once, as n. For each handle I take its bounds. When HandleIDsMenu is checked, I write the index with canvas.Font just past the bottom-right corner. The menu items themselves live on TopForm and still need adding there, with View captions.

For tangents I check i against PointTypes.Count, because PointTypes may be shorter than the handles. I only act on points typed "ControlPoint". The end point a control belongs to depends on where it sits in the segment. If the point before it is not a control point, it is the first control and belongs to that earlier end point. Otherwise it is the second control, or the very first point, and belongs to the next point. That choice can run past the last handle on an unfinished curve, so I skip when the index reaches n. The line joins the two handle centres with a gray dashed pen inside a Using block, so no pen leaks on each repaint. Deriving centres from HandlePath bounds keeps the line in the same screen space as the handles, which avoids repeating the zoom mapping.

RotatePoints converts the list to an array and hands it to Matrix.TransformPoints. An empty array probably makes that call fail, so I return a new empty list first. A test should pin that an empty input gives an empty output. A test should also pin the pairing on a path typed EndPoint ControlPoint ControlPoint EndPoint: index 1 links to 0 and index 2 links to 3.